The Argentea driver's three reply handlers look for the STX and ETX framing bytes through their own private argenteaSTX/argenteaETX values. Other drivers, such as Ingenico17, are moving to the framework's shared protocol constants. The Argentea handlers should use the same shared definitions, so framing bytes live in one place and cannot drift between drivers.

Three handlers in this partial of ArgenteaPosTcpDriver do the same check today. They set hasStx and hasEtx with data.Contains on argenteaSTX and argenteaETX. A reply that lacks either byte comes back undecoded with Completed false, and the read predicate relies on that flag. The Ingenico17 driver is switching from Protocol.STX/ETX to ProtocolConst.CHR_STX/CHR_ETX from the framework's Infrastructure.Driver namespace. Argentea should follow, rather than keep its own copies or borrow Ingenico's Protocol. I plan to use ProtocolConst.CHR_STX and CHR_ETX directly in the three Contains calls. The namespace appears to be imported already, and the new PosMessageStructureBytes class references ProtocolConst the same way.

Behaviour should stay the same only if the shared constants hold the same byte values as the old fields. I still need to check that. After the swap, argenteaSTX and argenteaETX are probably unused. I need to search the other partials before deleting them, or else move any remaining callers over. A test should feed each handler a framed reply, a reply missing STX and a reply missing ETX, and check that Completed is true only when both bytes are present.